The avatar-action tool test builds its data in two places. It writes a placeholder asset bundle, and then it sets up the hero_slash animation node, its hit clip event and the slash clip by hand in C#. The comment there says this is because the bundle can't hold that data yet. The bundle can now describe these, so the test should declare everything in the bundle file. That way it exercises real loading rather than code-side setup.

Right now the test writes a bundle that only says the root is a CAvatar and that avatar is an Animation. After Player.Start and two frames, it reaches into EditorToolAvatarAction.getInstance().mainAvatar. There it calls addAnimationNode("hero_slash") and sets clipName and m_animParam. It calls addClipEvent with the hit event, calls resetMapping, and adds a 0.3-second AnimationClip named "slash" to the model's Animation component. That bypasses the loader, so the test never checks that motion nodes, clip events or clips load from data. The comment in the code names this as a temporary gap.

I'll move all of it into the bundle text, using a verbatim string so the layout stays readable. The root gets animationMotion with lstAniamtion; that field name is misspelled, and I'll write it exactly as it is spelled. The list holds one node with name, clipName, m_animParam and m_lstClipEvent. The avatar child gets clips=[slash:0.3]. Values that contain semicolons, "0.5;1" and "efx_slash;2", must be quoted so they aren't read as field separators. I'm inferring that the loader rebuilds the node-name mapping itself, but that is worth checking, since resetMapping is no longer called. The input assertions stay the same, so they now also confirm that the loaded data behaves the same as the hand-built data did.